AutoScreenshot names each capture after Time.deltaTime. That value barely changes from frame to frame, so successive screenshots end up with the same file name and overwrite each other. Only the latest PNG survives. Each capture should get its own file so the whole series is kept.

The coroutine waits, encodes the texture to PNG, and writes it to /Users/teltator/Desktop/UR/Screenshot plus Time.deltaTime plus ".png". It also logs a path that leaves out the UR folder. deltaTime is the length of the last frame, not a position in time, so under a steady frame rate every capture gets the same name. The old test even expected a fixed name ending in 0.02, and deleted that file after each capture.

Time.frameCount is a better suffix. It increases every frame, and captures are timeFactor seconds apart, so two captures will never share a frame. Time.time would also work, but it puts a decimal point in the name. I'm keeping the folder and the log format as they are. The test can no longer assume a file name. It should check that the folder holds exactly one PNG after the first interval and two after the next, that it stays empty when timeFactor is 2, and it should delete every file in the folder during cleanup.